Nothing checks that the rocket-kill achievement shows its banner during play. Nothing checks either that rocket kills from earlier starts of the game count toward it. A player who is one rocket kill short after a restart should see the banner on the next rocket kill. The menu tests should confirm this the same way they already do for the wave and coin achievements.

The test KillWaveAndRunCoinAchievementsShowTheirBannersInPlay calls SecondStart, starts survival and gets the DataSave. It then walks a list of pairs, each an action that pushes a counter to its threshold and the banner text expected for it. Wave-survival, no-hit and coin-collection achievements are covered this way. Rocket kills are not, even though DataSave has incNoOfEnemyKilledWithRocket. I could reach the threshold by calling it V_A_ROCKET_KILLS_1 times in a loop, as the wave entries do. That would only prove counting within one session, though. The more important case is a persisted count, so I seed PP_ROCKET_KILLS in PlayerPrefs to one below V_A_ROCKET_KILLS_1 and let a single kill cross the line.

Order matters. The pref must be written before SecondStart so that the restart's load picks it up. I also run "wait 2" first, probably so the first start has settled and does not overwrite the seeded value with its own save. If the load path ignored the stored count, one increment would fall far short and no S_A_KILL_100_ROCKET banner would appear. The test then pins down both the persistence and the banner.